Sound effects in the pit machine are triggered with bare numbers such as 8, 9, 10, 11 and 13, and the rest of the game does the same. A reader cannot tell which clip a call plays without opening the sound setup. The same number also means different clips depending on the audio kind, so 10 is one sound as an effect and another in a different category. This makes mistakes easy whenever the clip lists are reordered or extended. Every sound call should say by name which clip it plays, and every call must keep playing exactly the clip it plays today.

In PitMachineLogic every call to SoundLogic.self.Play passes an AUDIOKIND together with a raw integer index. The machine start uses AUDIOFX 8, leaving uses AUDIOFX 9, the select sequence plays AUDIOFX 10 and then 11 after 0.2 seconds, the jackpot branch plays AUDIOFX 13, and the spin plays AUDIOMANDLGO 10. The indices only mean something inside their kind, so two calls with the same number can play unrelated clips. Nothing in the call site shows that, and nothing catches a wrong number.

I will give each kind its own enum inside SoundLogic, named after the clip, and cast the member to int at each call. With that, AUDIOFX 8 reads as PITMACHINE_IN and AUDIOMANDLGO 10 reads as PITMACHINE_SLOT. I am keeping Play's int parameter rather than adding typed overloads. Overloads would be tidier, but they would touch the sound class's signature and every caller at once. A cast keeps this a pure naming change. One wrinkle is that the AUDIORUN kind maps to an enum called AUDIOCAR. That mismatch is a little unclear, but I will keep it consistent wherever that kind is used.

The change has to cover the whole project, not only this file. The other callers need the same treatment: the result windows and mission window that play fanfare 13, the home, give-up and battle buttons that play AUDIOMANDLGO 8, the tap sound at 0, voice clips 1, 2 and 7, and the run, car-effect and item sounds in RunCarLogic. I should also search for any remaining literal indices so none are missed.

The main risk is an enum member whose value does not match the number it replaces. That would quietly swap a sound with no compile error. A test should pin each member to its old index. For example, FANFARE must equal 13, PITMACHINE_IN 8, PITMACHINE_OUT 9, PITMACHINE_BTN 10, PITMACHINE_SELECT 11 and TAP 0 within AUDIOFX, while PITMACHINE_SLOT must be 10 and CARREADY 8 within AUDIOMANDLGO. Each value should also be checked against the clip list it indexes.